The template patcher strips any declaration that contains "transform:", so "text-transform:uppercase" gets removed along with real transforms. Labels then lose their intended letter casing. Only transform and transform-origin declarations should be stripped, and text-transform should be left exactly as written.

Today PatternReplacementPairs holds plain regexes like "transform:.*?; ". They match anywhere in the text, so in "a{text-transform:uppercase; color:red}" the match starts inside "text-transform:" and deletes "transform:uppercase; ". That leaves a broken "text-" fragment. The transform-origin patterns are not affected, because "origin" stands between "transform" and the colon. I want the bare-transform patterns to refuse a match that "text-" comes right before. A negative lookbehind, (?<!text-), does that with no change to the replacement text or the ordering. Adding a word boundary instead would not work, because "-" is a non-word character, so \b still matches after "text-". I'll apply the lookbehind to all three bare-transform variants, including the "}" one, and note the reason in the doc comment.

A test should check that "a{text-transform:uppercase; color:red}" comes out unchanged. The existing cases for transform and transform-origin should still pass.